Tearing down the camera preview in the Android renderer does not actually take the camera fragment out of the view. The fragment is disposed first and a replace transaction is then issued with a null fragment. The fragment should be removed properly and disposed exactly once.

Right now disposeCamera unhooks OnElementPropertyChanged and disposes cameraFragment straight away. It then begins a transaction that calls Replace(Id, cameraFragment = removeCameraFragment, "camera"), and removeCameraFragment is null at that point. So the transaction is asked to replace the container with nothing. The real fragment, already disposed, never gets a remove queued. Replace probably rejects a null fragment anyway. The existing comment says the field is cleared so that Dispose(true) later will not dispose the same fragment again. That intent is fine, but the ordering is wrong.

I'll capture the fragment in the local variable and null the field first, which keeps Dispose(true) from reaching it. Then I queue Remove(removeCameraFragment), commit, and only after that dispose it. A fragment disposed beforehand would reach the transaction as null. Replace with null isn't worth keeping when Remove states the intent directly. The ElementChanged invocation afterward stays as is. A test should check that the fragment is removed from the FragmentManager and disposed only once, including when Dispose(true) runs later.